The document-loading code in this form uses numbered local names that add nothing: the built-in document properties are held in `properties1`, and each lookup of an affaire or contact keeps its downloaded bytes and decoded text in `resultb1` and `result1`. No matching unnumbered variables exist in those blocks, so the numbers are confusing and suggest copy-paste leftovers. I want clear, purpose-revealing names, in line with the similar tidy-up going on elsewhere in the add-ins, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the form fills `txtFilename` with today's date. It reads the "Comments" built-in property into `txtComment` through a dynamic named `properties1`. It then walks the custom document properties held in `properties`. In three places it calls the smac API with the `x-token` header: `api/miridor/affaire/` for a custom property value, and `api/miridor/affaire/` or `api/miridor/contact/` for `findedDoc.entity_id`, depending on `ddlbEntity.Text`. In each case it stores the bytes in `resultb1` and the UTF-8 string in `result1`, and deserialises that string into `List<Affaire>` or `List<Contact>`. The trailing "1" marks nothing. Nearby there is no `resultb` or `result` that these names need to stand apart from. `properties1` reads as a sibling of `properties`, yet it holds a different collection.

I am renaming `properties1` to `builtInProperties`, which says what it holds and sets it apart from the custom `properties`. I am renaming `resultb1`/`result1` to `resultb`/`result`. I considered more descriptive names such as `responseBytes`, but the same short `resultb`/`result` pattern recurs in all three blocks. Keeping it consistent is the smaller change and easier to review. The other files in this clean-up follow the same approach, for example `wc2`/`wc3` becoming `wc`, `Node1` becoming `node`, and `millisSinceEpoch` becoming `daysSinceEpoch`.

The main risk is a name clash. Each pair of declarations sits inside its own `if` or `else` block, so the names are scoped separately and can repeat without conflict. I still need to check the enclosing method for any outer local or field called `result` or `resultb`. C# rejects a local that shadows another local in an enclosing scope, and a clash with a field would at least be confusing. `builtInProperties` needs the same check. The property key "Comments", the URLs, the header name and the deserialisation types must all stay the same. Because the properties object is `dynamic`, a typo in its name would still fail at compile time, since it is a local identifier, but the indexer string itself must not change.

Behaviour should not change, so no new test is strictly needed. A build plus the existing checks should confirm it. If I add a test, it should pin down that loading a document with a Comments property and an affaire or contact entity id still fills `txtComment`, and still fills `txtAffaire` from `aff_code`, as before.